The Gaussian sampling code in the ExtendMath random generator is hard to read. Its local variables have meaningless names like num, num2, num3 and flag, and one method uses the bare literal 6.2831853071795862 where a full turn in radians is meant. Anyone reviewing or changing the polar-method loop or the Box–Muller method has to rebuild the maths in their head before they can check it. The names and the constant should say what the values mean, and every generated number must stay exactly the same.

There are two Gaussian paths. The first is a rejection loop. It draws two uniform values in [-1, 1), one from random1 and one from random2, and sums their squares. It retries while that sum is at least 1.0 or exactly 0.0. It then scales both values by Math.Sqrt(-2.0 * Math.Log(sum) / sum), caches one result in gset, sets iset and returns the other. NextDouble takes two uniforms and applies the Sqrt/Log and Cos/Sin form with the literal 6.2831853071795862. The existing comments explain the rejection rule and the Log(0) case, but the names num, num2, num3 and flag say nothing.

I am only renaming, so the arithmetic and control flow stay the same. In the loop, num and num2 become v1 and v2, num3 becomes radiusSq, and flag becomes outsideUnitCircle. That last name covers the main reason for rejecting; the comment beside it already mentions the origin. In NextDouble the uniforms become u1 and u2, as in the usual Box–Muller notation. I replace the literal with 2 * Math.PI instead of adding a named field. The expression is self-explanatory, and in double precision multiplying Math.PI by 2 is exact, so it equals the old literal bit for bit. The comments stay as they are, because they still describe the code. Other files in the project are not touched. They probably need their own look for similar naming, but this class does not depend on them.

A test should pin reproducibility. Build the generator with fixed seeds, record a sequence of values from both the polar method and NextDouble, including the cached gset values returned on alternate calls, and check that the sequence is identical before and after the rename.